In the line sorter's key-transform entries, the field holding the position within an element is called `Offset`. That reads as if it were a byte offset, which it is not, and it gets confused with the offsets handled in `ShiftOffsets`. It should get a name that says it is a position index, so the sort code is easier to follow.

Both transform paths fill the entry struct the same way. The loop stores the computed key, the element number `i`, and the inner loop counter `j` into a field named `Offset`. Later that value goes back to `transform.Apply` to say which slot of the element gets the new key. So the field really is a per-element index from the loop counter, not a byte position. Calling it `Offset` is misleading, all the more so since the second path also calls `ShiftOffsets` on a `map` array that holds real offsets. I rename the field to `Index`. That matches what `Apply` takes and how `j` is used. Changing `Apply`'s signature instead, or adding comments, would leave the confusing name in place.

This is a pure rename and does not change behaviour. I need to update the struct declaration, both initializers and both `Apply` calls. The struct is probably nested inside `Utf8LineSorter`, but I still need to check whether anything outside this class reads the field. Existing sort tests should pass unchanged. No new test is needed beyond a check that the output stays the same.